Calling AlignSignals a second time on a signal it has already aligned rotates the signal away again and returns a shift measured from the shifted signal. It should leave the signal in place and report the offset from the original. Separately, GetGaussianFilter puts its peak at index 1 rather than 0, which distorts the filter.

AlignSignals finds the lag as maxConvIdx + 1. It then sets shift to (lag + patternLen − shift) % patternLen and rotates by that same value. On a repeat call the lag is zero modulo patternLen, but an incoming shift of 3 turns it into patternLen − 3. So the aligned signal is rotated out of place and the reported shift is wrong. I will rotate only by the lag, taken modulo patternLen because the peak can sit at the last index. I will add the lag to the incoming shift so the total counts from the original signal. The existing test should call the function again, expect 3 again and expect the samples unchanged.

GetGaussianFilter calls CircularShift(1 − maxIndex), which puts the zero-frequency peak at index 1. I will shift by −maxIndex so the peak lands at index 0, and fix the summary to match. The sum of the time-domain filter then probably equals the peak response, so a test should check that the pulse sums to 1 as well as peaking at index 0.